The code that reads and writes fields inside Sage 50 .dta records uses a different name for each basic operation depending on where you look. Reading an 8-character text field, writing a padded code back, reading a 32-bit record number and finding a field's offset all go by several names across the account, communication, transaction and session code. That makes the record-editing logic hard to follow and review. I want one consistent, descriptive vocabulary for these helper operations everywhere in the project, with no change to what any rename, sort or renumbering writes to disk.

This module renames nominal and bank codes in place across several Sage data files. It reads the index records, finds the entry whose first 8 bytes match the padded old code, reads the record number stored at offset 9, overwrites the code field, re-sorts the index by its 8-character code, and then updates the matching NOMINAL or BANK record along with budget, recurring and related files. Each of these steps goes through DtaFileHelper, which it currently calls as GetString, SetString, GetInteger, SetInteger and FieldOffset. Other parts of the project reach the same helper through getStringFromBytes, setStringInBytes, BytesToString, getRecordSize and several short names whose meaning is unclear, such as cwu and krh.

The problem is naming, not behaviour. One operation, reading a fixed-width text field from a byte array, has at least three names, and the integer accessors have names that say nothing about width. I am settling on a single set: ReadField and WriteField for fixed-width text, ReadInt32 and WriteInt32 for 32-bit integers, and GetFieldOffset for the RecordField offset lookup. This matches GetRecordLength, which this module already uses, and the DataFile members ReadRecords and WriteRecord. The names describe what happens to the bytes. That matters when a reader has to check an offset like 9 against a record layout.

I could add the new names as aliases and leave the old ones in place. That would only add another name for the same operation, which is the problem I am trying to fix. So the old names go away and every caller moves to the new ones together. In this module the work is mechanical: each GetString call becomes ReadField, SetString becomes WriteField, GetInteger becomes ReadInt32, SetInteger becomes WriteInt32, and FieldOffset becomes GetFieldOffset. The arguments keep their order and values. That includes the offsets 0, 2, 8 and 9, the width 8, and the two padding forms: Space(8) followed by Substring(0, 8) in some places, and PadRight(8) in others. I am not touching the padding or comparison logic.

There are edge cases to watch, even though the logic itself does not change. The bubble sorts compare ReadField results with the > operator, so they still depend on the project's Option Compare setting, as the existing comments say. The renumbering loop still reads the integer at offset 9 for each removed number and rewrites it when it is larger, and it still relies on the removed list being non-decreasing. The PadRight comparisons still never match an old code longer than 8 characters. None of this moves, but a wrong substitution, such as using WriteField where WriteInt32 belongs, would compile and corrupt data. So I check every integer site separately.

Beyond this file, the communication address helpers, TransactionFile and SageAccountsSession have to switch to the same names, or the build breaks. TransactionFile also moves its base class to DataFile and picks up WriteDate and WriteDateTime, which I should confirm match the old helpers byte for byte. I still need to search the rest of the project for any remaining callers of the old names.

A test should rename a nominal code in a sample data set and compare the resulting files byte for byte with the output from before the rename. The comparison should cover the index code field and its sort order, the record number at offset 9, the budget fields at offsets 0, 8 and 2, and the recurring entries where both the nominal and bank fields match.